Calls to informViews in the model classes use named arguments, and the names differ from class to class: showAlert/id/isCache here, skipView/ownerId/fromCache elsewhere. They break whenever the shared method's parameter names change. The notifications sent to views must stay exactly as they are.

In the dashboard response handler, case 10 stores response.Tile and case 20 stores TileData, setting IsDeleted when the response says so. Each case then calls informViews with false, the response type, an id and the cache flag, all passed by name. Case 10 passes the tile's DashboardTileId, or 0 when Tile is null. Case 20 passes 0. The appointment and contact models make the same call but name the parameters skipView, ownerId and fromCache. So these names probably no longer match the one informViews declaration. Renaming the arguments in every file would still tie each caller to whatever the parameter names are.

Instead I pass the four values by position, in the same order (flag, type, id, cache). That needs no names at all. The values stay the same, so this only holds if informViews still takes a bool, a type, an id and a cache flag in that order. I still need to check its declaration and the overrides. The other models get the same change. A test should check that case 10 passes the tile id, or 0 when there is no tile, that case 20 passes 0, and that IsFromCache reaches the views unchanged.